The execution plan analysis options page derives from a base class in SSMSToolsPackGeneral whose name, `h`, says nothing about its role. That makes the settings code hard to read and maintain. The base class should have a descriptive name that shows it is the common base for settings pages, and every reference to it should use that name.

EpaSettingsForm inherits from SSMSToolsPackGeneral.h. When it saves with the enabled checkbox cleared, it calls the static h.aky() before it stores Enabled = false on the EPACustomSettings instance. The name `h` tells a reader nothing. Since this options page is built on it, it is probably the shared base for settings pages, so I am renaming it SettingsPageBase. I am not wrapping it or adding an alias, because a second name for the same type would only add confusion. This is a pure rename. The static aky call stays as it is, stays in the same place, and still runs before Enabled is written. The rounding note about Convert.ToInt32 does not change either.

The class declaration itself and every other page that derives from `h` or calls `h.aky` need the same edit. I will rely on the compiler to find any I miss. The same kind of cleanup is going on in TabRenamer, where `gl` becomes TabEntry, so I keep the style consistent. Because nothing changes in behaviour, a test only needs to check that the options page still builds, loads and saves. It should also confirm that turning analysis off still ends with Enabled stored as false.